When the view model is constructed, the center-alignments enabled state starts out false no matter what the link reports. It only becomes correct after the first change callback. The initial state should match the link right away, so the control is not wrongly disabled at startup.

Initialize copies each of the link's visibility values into its backing field: centerAlignmentsVisibility_, moveImageSlotVisibility_, registerLayoutVisibility_, applyingAllPagesVisibility_ and others. It does this directly, without notifications, because nothing is bound during construction. isCenterAlignmentsEnabled_ is the exception. It is never seeded, so it keeps its default of false until IsCenterAlignmentsEnabledChanged fires. If the link is already enabled and never changes, the UI stays disabled indefinitely. The doc comment even records this gap.

The fix is to read link.IsCenterAlignmentsEnabled into the field right next to centerAlignmentsVisibility_, following the same pattern. Going through the changed callback would raise notifications during construction, which the surrounding code deliberately avoids. The comment then needs rewording so it says the value is read in Initialize and refreshed by the callback.

A test should build the view model against a link that reports enabled and check that IsCenterAlignmentsEnabled is true before any callback runs. A later callback should still update it.